The remote-control web API's format-listing command still depends on the old player command, IPC and ripple-plugin libraries, which the player no longer provides. It should build against the current operations and renderer services and keep returning each available export format's name to remote clients.

Today this command brings in Log4NetService, Elnenor.Player.Commands, IPC, ServicesLib and the two Ripple namespaces. It builds a FormatInfo for each export format, filling Name from exportInfo.DisplayName. Those libraries are going away across the WebAPI commands. The renderer-listing command next to this one is being ported the same way, so I want both to resolve their services through Unity and the new Elnenor.Player.Renderers types. The format entries then probably come from the export player's GetOutputInfos, which returns video formats. As far as I can tell those formats expose Name rather than DisplayName, so Name is the field I map. I still need to check that Name is readable enough for remote clients, since the old field was a display name.

I keep the loop and the FormatInfo shape unchanged. This way the JSON clients receive stays the same apart from where the value comes from. The host registration has to supply the device manager through the container, or resolving it fails at runtime. The unused usings go so the file no longer names namespaces from the removed assemblies. A test should pin down that the command returns one FormatInfo per output format of the selected export device, with each Name taken from that format. It should also check that the list is empty when the device has no formats.